The menu pad repeater's boolean argument is called `push`, and at call sites it reads wrongly. A test passes `push: false` for a stick that is plainly being pushed, under the message "the stick steps on the push". Passing `push: true` really means the D-pad press has already stepped through NavStep, so the repeater should not step a second time. The stick code also uses "push" for its pushing threshold. The argument needs a name that says what it does, so no one wires it backwards and turns a single tap into two steps.

The repeater's `Step` takes a direction, a flag and a time delta. When the flag is true it returns Zero for a new direction and holds off until the direction lets go, because the D-pad event has already moved the selection once. When the flag is false, as for the stick, it steps on a new direction at once, then again at 0.4 s, then every 0.09 s. The word "push" suggests the opposite. The stick is the thing being pushed, and "push" is also the word for its pushing threshold, which lies outside the releasing one. So `push: false` beside "the stick steps on the push" reads as a contradiction. A later reader could easily flip the flag at a new call site and get a double step on every tap.

I want the name to describe the fact the repeater relies on: the press steps by itself. `pressStepsItself` does that. Read at the call site, `pressStepsItself: true` explains why the repeater stays quiet. I am renaming rather than inverting the flag to something like `stepOnPress`. Inverting would mean reworking the branch inside `Step` and every caller, with some risk of getting the logic wrong. A plain rename leaves the behaviour untouched. Splitting `Step` into two methods is possible, but it is more churn than the confusion justifies.

The rename goes in `MenuPad.Repeater.Step` itself. The test calls use named arguments, so they have to follow, and any other callers that name the argument probably need updating too. I still need to search the project for those. Callers that pass the flag by position still compile, but I will check that each passes the right value. The comment that explains the true case should name the new argument. The assertion messages can stay as they are. "The stick steps on the push" now describes the stick's motion without clashing with the argument name.

The tests already pin down the behaviour, and they should pass unchanged apart from the names. The stick steps on the first frame, repeats near 0.09 s after the delay, and returns Zero on release. A fresh repeater given a press that steps itself returns Zero. A released repeater steps at once in a new direction.